Several sales reports give figures that do not match the documents. The customer and salesperson rankings add credit notes as if they were sales, and the salesperson ranking also counts voided invoices. A date that does not exist, such as 30 February, is not handled predictably in the product ranking or in VentasVarios. In the management dashboard, the payment-method percentages include the NET row in their base. The currency name the front shows also carries diagnostic counters. Credit notes should subtract, voided documents should be ignored, and an impossible date should fall back to the default limit. Payment-method shares should add up against the real methods, and the currency name should be clean.

The ranking tests currently record the wrong totals. RankingVentaCliente adds the unit prices of credit note 4 to C1 as a positive amount, so C1 ends up at 100+50+50+100. RankingVentaVendedor goes further. Its comment says outright that it also sums the lines of credit note 4 and of voided invoice 8, both for V1, which gives V1 1636.37 before IVA. Those numbers are bugs. Credit note 4 has to subtract and voided invoice 8 must not count. The dashboard already shows the intended behaviour: its daily series has a negative entry on 20240205.

I want the rankings to follow the same document-type rules as the dashboard. I don't want a separate rule per report. The queries behind them probably need to sign lines by document type and drop voided documents, and I still need to check where each one filters. With that done, C1 comes to 100+50+50-100 = 100. The customer percentages then come from 750, 100 and 70, which gives 81.52, 10.87 and 7.61. With top 2 the base is only C3 and C1, so the shares become 88.24 and 11.76. For salespeople, V2 stays at 1863.64 and V1 drops to 1363.64, giving 57.75 and 42.25. The other assertions in that test stay as they are: the date-range case up to 19/01, the V1-only filter at 100.00, the family filter on P3, and the "Todos" and empty-filter cases. They show that the change only touches the sign and inclusion of documents.

Impossible dates are the second problem. Nothing pins down what happens today when the hasta or desde parameter cannot be parsed, so I need to see how the dates are converted. The behaviour I want is to fall back to the default limit for that end of the range. I prefer this to rejecting the request, because it matches how an empty or "Todos" filter already widens the result. For RankingVentaProducto with hasta 2024-02-30, that means the 6 March invoice comes in and P3 rises to 20.00. For VentasVarios with desde 2024-13-40, the start becomes the 1900 default and the 10 December invoice adds 400 to P3, so Limpieza reaches 700.00. The same case on ComprasVarios changes nothing there, and that is a useful control.

In the dashboard, the stored procedure currently appends "DBG fac=… lin=… qty=… sumPre=… sumCalc=…" to @MonedaNom. It does this before the KPI section, so every result that carries monedaNom shows the counters in the front. I'll keep the counters, since they cost little and help when checking the data, but stop exposing them. monedaNom should then be empty in the default currency mode and "Dolares" in the kpis when filtering by US.

The cobrosPorMedio set always returns five rows: EFE, CHQ, TAR, TRF and NET. Its percentage is computed over the sum of all five. Because NET equals the total of the other four, every method shows half its real share and NET shows 50. The base should exclude NET, so the four methods add up to 100 and NET reads 100 against them. The comment in the reader code that says NET takes part in the base has to change as well.

The tests should fix the signed and filtered totals and percentages for both rankings, including the top-2 case. They should cover the two impossible-date fallbacks and the exact cobrosPorMedio rows: NET 2150.00 at 100.00, EFE 76.74, TAR 13.95, CHQ 9.30 and TRF 0.00. They should also check that monedaNom is empty by default and reads "Dolares" under US.